The HyperPay model's save code passes string parameters with their lengths typed in as bare numbers, in both the update path and the insert path. The class already keeps column-size constants for these fields, so every length is written twice, and the two copies can drift apart without anyone noticing. If a column is widened and only the constant changes, the save code keeps sending the old length. The parameter lengths should come from the single definition of each column's size, so that one edit keeps saving and validation in step. The same cleanup is under way across the other models.

Right now every changed string column in the update branch adds a SET clause and calls SqlHelper.AddWithValue with System.Data.SqlDbType.VarChar and a literal length: 8 for InvNum and AgeFrom, 80 for Cust_Name and Job_Name, 16 for Reference, 10 for Comments and ChkNum, and 30 for JobNumber and PaySet. The insert branch repeats the same literals when it builds the full INSERT INTO [dbo].[HyperPay] parameter list. A comment beside the InvNum update already says these numbers match the *_SIZE constants at the bottom of the class. That is the problem: the claim holds only as long as someone keeps both places in step by hand.

The fix is to pass INVNUM_SIZE, CUST_NAME_SIZE, JOB_NAME_SIZE, REFERENCE_SIZE, COMMENTS_SIZE, JOBNUMBER_SIZE, CHKNUM_SIZE, PAYSET_SIZE and AGEFROM_SIZE where the literals are now. I could go further and centralise the whole string-parameter call in a helper that looks up the size by column name. But every model in this namespace uses the same AddWithValue overload with a type, a length and an EvalSqlString value, and the sibling models are getting the same literal-to-constant swap. A simple substitution keeps this file consistent with them and makes the change easy to check. It leaves the SQL text, the dirty-field comparisons, the first/doQuery flag handling and the EvalSqlString arguments alone. AgeFrom still gets true as its first argument.

The main risk is changing behaviour without meaning to. Before I swap anything I need to confirm that each constant equals the literal it replaces. A constant that disagrees, for example COMMENTS_SIZE not being 10, would change the declared parameter size and so how long values are sent. If I find a mismatch, I should work out which number matches the real column, not just take the constant's value. The constants also have to be int-typed and reachable from both the update and insert code, which they probably are since they live in the same class.

Two string parameters keep their literals: @InvType as Char with length 1, and @LongCustPONum as Char with length 30. I'm limiting this pass to the VarChar columns. Whether matching constants exist for those two, and whether they should be swapped too, still needs a look. I don't want to invent constants for them as a side effect here. The non-string parameters, such as HeaderSeqNum, the dates, the amounts, Register and ERRM, use the untyped overload and don't change.

Both paths have to change together. The update and insert blocks each declare the same columns, and fixing only one would create the same drift this change is meant to remove. The sibling models need the same treatment as well, with their own constants. Any leftover hard-coded lengths in those models are worth searching for.

A test should build the command for an insert and for an update where every string field differs from its backing value. It should then check that each VarChar parameter's Size equals the matching constant, and that the insert and update paths agree for every column. A second check that changes a single field would confirm that only that parameter is added and that its size still comes from the constant.